Several query helpers in this class name their local variables misleadingly. The `Fonksiyonlar` helper instance is called `fond`, and the `SQLiteDataAdapter` is called `cmd`, as if it were a command object. This makes the data-access code harder to read and review, and the naming is inconsistent. The affected helpers include the personnel, payment and leave lookups and the shared parameterised table helper. These locals should have clear, consistent names that say what they are. Query text, parameters, results and disposal behaviour must stay exactly as they are.

The personnel, finance and leave helpers all follow one of two patterns. Some, like TumPersoneller, TumPersonelAdSoyad, FinansBilgileri and IzinBilgileri, create a Fonksiyonlar instance and return its GetDataTable result for a fixed SELECT. Others, like PersoneliIdIleGetir, FinansBilgileriIdIle and IzinBilgileriIdIle, and the private ParametreliTabloGetir, build a DataSet or DataTable. They get a connection from Baglanti, wrap the query in a SQLiteDataAdapter, add parameters through SelectCommand.Parameters, call Fill, and then dispose the connection and the adapter. The logic is fine for this purpose. The problem is only in the names.

Two names mislead the reader. The Fonksiyonlar instance is called fond. That doesn't shorten anything recognisable and reads like a typo. The adapter is called cmd, which suggests an SQLiteCommand. A reader then sees cmd.SelectCommand.Parameters and cmd.Fill and has to stop to work out that cmd is actually the adapter holding the command. I want fonk for the helper, since it clearly abbreviates Fonksiyonlar. I want da for the adapter, which is the usual ADO.NET abbreviation and matches the ds and dt names already used next to it.

The alternative would be to restructure these methods while I'm in them. I could pull the adapter setup into ParametreliTabloGetir everywhere, or add using blocks. I'm not doing that here. A pure rename can be checked by reading it, and it can't change which rows come back or when the connection closes. Mixing it with a restructuring would hide any behavioural change among dozens of trivial edits. So every SQL string, parameter name, Fill call and Dispose call keeps its current order. Only the identifiers change.

For edge cases, I need to confirm that neither fonk nor da already exists as a local in any method I touch. A clash would either fail to compile or, if da named a field, quietly bind differently. The rest of the class probably has no field with these names, but I'll check before renaming. I'll also check the inline comments near Fill, such as the note that Fill opens and closes the connection, and the note that an empty match gives a table with columns. They must not mention the old cmd name, or they'll go stale. As far as I can tell they describe behaviour without naming the variable, so they stay accurate.

Other methods in the file may still use fond or cmd. For example, some further down might work with real SQLiteCommand objects, where cmd is the correct name. I'll leave a real command object called cmd alone. I'll rename only where the object is a Fonksiyonlar instance or a data adapter, so the convention holds across the file rather than in a scattered subset. Since every variable is a local, nothing outside this class should need to change.

Because behaviour must not move, testing mostly means confirming the build and re-running whatever covers these queries. The tests should pin down a few things. TumPersoneller, FinansBilgileri and IzinBilgileri return the same aliased column headers as before. PersoneliIdIleGetir, FinansBilgileriIdIle and IzinBilgileriIdIle return the expected row for a known id. ParametreliTabloGetir still returns an empty table that has columns, not null, when nothing matches. If those results match what they were before the rename, the change has done only what it was meant to do.